The start and end date pickers on the single-production control station screen (Leitstand Einzelfertigung) set their algorithm from a separate date-time algorithm enumeration. Other date pickers across the modules each use their own type for this too, so there is no common setting. These screens should use one shared standard algorithm so the date fields behave the same everywhere and the designer code stays consistent.

Right now the designer code for this screen sets dtStart.Algorithmus and dtEnde.Algorithmus to WindowsControlLibrary.Datum_und_Zeit.DateTimeAlgorithm.GermanDateOnly. Other forms do the same job with quite different names: ZephirDateTimePicker.Algorithmen.Default, WindowsControlLibrary.Algorithmus.date, ZephirDateTimeVersionen.Version1Algo, DateAlgorithmus.Leer and a bare Algorithmus.Datum. What each one actually does is unclear. The property is clearly being brought onto one value, ZephirDateTimePicker.NORMAL. Here I only point both pickers at that value. Font, LeftAllign and Location stay as they are.

I am not adding another local alias or keeping GermanDateOnly, because that would leave this form out of step with the others that change with it. The open question is whether NORMAL still gives the date-only German display GermanDateOnly suggests. These pickers set no CustomFormat, unlike the terminal ones that pin "dd.MM.yyyy". So I still need to look at what NORMAL renders by default. A check should confirm that the form builds, that the designer still loads, and that both fields show and accept dates the way users expect.